In the place-value number display, the variable tracking the previous spawner is called `precedentIdx`, but it holds that spawner's power of ten, not an index. The name misleads anyone reading the decimal-point logic. It should be named for what it holds, with output unchanged.

While building `numberText`, the loop remembers the last spawner it handled by storing `placeValueRail.Spawners[idx].Pow` in `precedentIdx`. When the current spawner's `Pow` is -1, it checks whether that stored value is 0 to decide whether to write the decimal point, coloured with `comaColor` while `zeroState` holds. The name makes the check read like "the previous index was 0", which is a different condition. Since the loop also works with `i` and `idx`, a reader could easily "fix" it to store `idx`, and that would break where the point goes. So I'll rename it `precedentPow` and keep every use as it is.

Storing the index and looking up `Pow` at the check would also work, but it adds an indirection for no gain. The starting value stays 0, so if the first spawner handled has `Pow` -1, the point is still written as before. Nothing outside this method should need to change. A test should confirm the rendered text for integers, decimals and leading zeros matches what the method produced before.